The Tower script is full of casts that do nothing. In Start, each GameObject.Find result is wrapped in a (GameObject) cast even though the method already returns a GameObject. Everywhere the script walks its wall lists, the Array is cast to object before it goes to UnityRuntimeServices.GetEnumerator. This noise makes the script harder to read and review. Other scripts are being cleaned up in the same way. I want Tower tidied to match, with no change at all to how towers land, spin, harden, enable, destroy or kill their walls.

In Start, Tower looks up its particle emitters by name: ps_tower_land, then ps_tower_kill with its smoke, black, debris and scorch variants. Each lookup is written as (GameObject) GameObject.Find(...). GameObject.Find already returns a GameObject, so the cast does nothing. Four coroutine and method bodies each build an enumerator with UnityRuntimeServices.GetEnumerator((object) wallclone_array), or over connections_array in the kill path. Those are EnableWalls, DestroyWalls and HardenWalls, plus the kill path. The cast to object there is also redundant: passing the Array reference straight through binds to the same call. Nothing is wrong with behaviour. The problem is readability, and the script now stands out next to Wall, TurnManager and UIManager, which are being rid of the same boilerplate.

The fix is to delete the casts and touch nothing else. I could go further and replace the UnityRuntimeServices.GetEnumerator loops with foreach over the Array. I could also drop the explicit (GameObject) cast on enumerator.Current. Either would change how enumeration and element conversion happen, and I'd rather not mix that into a purely cosmetic pass. The explicit cast on Current still matters, because Current is typed as object. Likewise the (FireTower), (RotateTop) and (ObjectPool) casts on GetComponent results stay, since GetComponent with a string or Type returns a Component, and those casts carry real type information.

The one edge case to check is overload resolution for GetEnumerator. If it had an overload taking something more specific than object, dropping the cast could silently pick a different method. That is worth a quick look. I expect only an object-taking signature, in which case the call is identical. The GameObject.Find calls can still return null for missing emitters. That is unchanged, because a cast on null never threw anyway. The yield timings stay exactly as they are, namely WaitForSeconds(.1f) between walls in EnableWalls and .2f before connected walls are killed.

Nothing else should need to change for this file. There are no new members, and callers see the same public virtual methods. A test would pin behaviour, not syntax. It should check that the ps through ps6 fields are populated with the scene objects of those names after Start, and that EnableWalls, DestroyWalls and HardenWalls still visit every entry in wallclone_array in order. It should also check that killing a tower still reaches every object in connections_array after the delay. A clean compile is the main evidence that the cast removals bind as before.